The service's command pipe only gets its restricted access list on the very first pipe instance the listener ever creates. Later instances are made without one on the assumption that they inherit from the first. If every instance has closed and a new one is opened, that assumption fails and the pipe falls back to default security. Also, ordinary Users are currently allowed to create new pipe instances. The pipe should always carry the intended access list, from SYSTEM, Administrators and Users alike. Users should only be able to read and write data and attributes.

Right now `CreatePipe` uses `Interlocked.Exchange` on the `firstInstanceCreated` field, so exactly one call in the listener's lifetime builds a `PipeSecurity` and passes it to `NamedPipeServerStream`. Every other call creates an instance with the same name, `MaxConcurrentConnections` and async options, but with no ACL. The comment says they "take their security from the first instance". That only holds while some instance of the name still exists. Once all instances are disposed, for example after a quiet period or after the accept loop recycles, the next call sees the flag already set. It then creates what is really a fresh first instance with default security. The Users rule also grants `CreateNewInstance`, which is broader than Users need, since only the service should be creating instances.

One option is to reset the flag whenever the instance count drops to zero. That means tracking instance lifetimes across concurrent accepts and disposals, and the race between "last one closed" and "new one created" is exactly the kind of thing that is easy to get wrong. It is simpler and more robust to build the same protected `PipeSecurity` on every call and drop the flag entirely. The XML summary changes from "first instance" to "every instance", and the Users rule loses `CreateNewInstance` while keeping the read/write data, extended attribute and attribute rights. The SYSTEM and Administrators full-control rules and the disabled inheritance stay as they are.

I still need to confirm that passing a `PipeSecurity` when creating an additional instance of an existing name succeeds rather than throwing. I expect it does. A test should create and dispose an instance, create another, read its DACL, and assert that it is protected and holds only the three expected rules. It should also check that Users lack `CreateNewInstance`, and that concurrent accepts up to the connection limit still work.